The daemon request tests start the daemon on settings that carry a fixed placeholder Link credential ("link-token" pointing at no real service). They also give the KSeF environment as a bare number. They should run against a daemon set up the way a real one is: a working Link token and service address, the environment written by name, and nothing left pointing at services the test does not control.

Today the Settings constant in DaemonRequestTests writes its own Link block with NS, Service, Secret and a literal "link-token". The token test then asserts that exact string. The KSeF entry uses Environment 3. The file also holds the DaemonCollection definition, whose comment says daemon hosts share the LiteDB singleton and run one at a time. The daemon host is being reworked to start through its real composition. It adds the Link credential itself, with a token built from its queue and a local listener's address, points CallbackUrl and RefreshTokenUrl at that listener, and sets KSEFLINK_DATA. Any Link block in the test settings would be overwritten, so I drop it. The environment becomes the name "Test", which matches what the reply's identifier reports.

The token assertion should compare against daemon.LinkToken, not a hard-coded value, because the token is now generated. DaemonCollection moves next to the host and now turns off parallelization. Keeping a second definition here would clash with that one, so it goes. The Close test stays skipped, because the handler still calls Environment.Exit.